The data-access helpers leak connections and drop stored-procedure arguments. Running a statement on a connection the caller already opened fails, and a closed one is left open afterwards. Readers handed to the combo and text populators, the empty-result populator and the two access-permission checks keep their server sessions alive, as do update paths that hit an error. The procedure helpers read each parameter's name and type but never attach any value. Statements should run on open or closed connections and leave them as they were. Every session should go back to the pool, and procedures should receive their arguments.

The statement helper that takes a caller's connection, TrnCon, calls Open on it unconditionally. If the caller has already opened it, Open throws an exception that the handler does not catch, because Open is called before the try block. If it was closed, nothing ever closes it again. So a caller cannot group several statements on one open connection, and a single call leaks a session. The general data reader has a similar problem. It opens theConnection and returns a plain ExecuteReader, and callers such as CboPopulator never see that connection. Closing the reader therefore leaves the connection checked out.

I want the statement helper to respect the state it is given. It should record whether the connection was closed on entry, open it only then, and close it in a finally block only if it opened it. That way the caller's open connection stays open even when the statement fails. For the reader I can pass CommandBehavior.CloseConnection rather than try to return the connection as well, because every existing caller already gets only a reader back. Then the callers only need to close the reader. Several of them do not. One populator, probably FolowUpCompanyPOpulate, closes its reader only when it has added items, so an empty result leaks. AccessPermission and AccessPermission2 return from inside the Read branch without closing. I will close the reader always in the populator, and on both the true and false branches of the two permission checks.

The update routine that uses OracleConnection1 returns the exception message from both catch blocks without closing the connection. Closing it in each catch block covers the failure path. The success path needs a look to confirm it already closes the connection.

Separately, two loops walk oPar, the parameter metadata reader, and only increment i. Nothing is attached to the command, so procedures run with no arguments. Inside each loop I will add an OracleParameter named from column 1, with its value produced by ParseData from the type in column 2 and the matching element of theSpArray or pcUpdStr. The first loop starts i at 1, which matches how the arrays are indexed there. I am not changing that indexing, but the second loop's starting value is worth checking against pcUpdStr.

Tests should pin down the connection state. After an insert on a closed connection, the connection should still be Closed. After the caller opens it, a second insert and a failing delete on the same connection should both work, and the connection should still be Open, with both rows persisted. To catch leaks, a test can count the server sessions for the test user before and after filling the web controls, including an empty-result populate that leaves the list empty. It can do the same around repeated permission checks, expecting the count not to grow.